UI tests that drive a save or open file dialog hang or fail under Mono when the user's desktop folder does not exist, as on a fresh build machine. The dialog stops at a message box of its own, so tests that answer file dialogs should run reliably there too.

The Answer helper in the test class registers a WhenShown handler. It matches a MessageBox form when no path is given and a CommonDialog form otherwise. For a file dialog it types the path in and clicks the Save or Open button. Under Mono, the file dialog starts in the desktop folder. When that folder is missing, Mono first shows a box of its own complaining about it. That form is not the one the handler waits for, so the test gets stuck.

The cheapest fix is to make sure the desktop folder exists before the dialog opens. Handling Mono's extra box from the test is the alternative, but it would tie the test to Mono's internal dialog text and types. I call Directory.CreateDirectory on the DesktopDirectory special folder only when a path is passed, because message boxes don't need it. CreateDirectory does nothing if the folder already exists, so it is harmless on Windows. The expression-bodied method has to become a block body. A test should check that a save via Answer completes when the desktop folder is missing.